In the collection screen, picking a star grade directly can hang the game. This happens when a grade between the current filter and the chosen one has no companion, for example when holding two of the three catalogue companions. Choosing a grade should jump straight to it and reload the carousel once.

SelectStarButtonClick reaches the wanted grade by calling OnStarLeftButtonClick or OnStarRightButtonClick in a loop until currentStarFilter equals star. Each of those steps reloads the carousel, and the reload sets the filter to the grade of the first companion it shows. When a grade on the way has no companion, the filter jumps elsewhere and never lands on star, so the while(true) loop spins forever. When the filter already equals star, the code does a pointless left step and then a right step.

The fix is to set currentStarFilter to star, update the starFilterLabel text, and call OnStarButtonClickPart once. That is probably the shared reload the arrow handlers use, but I should confirm it does nothing extra that the arrows relied on. Clamping the loop or adding an iteration cap would only hide the problem. A test should hold two companions, such as Wolf and Bear, open the collection, and check that loading finishes. It should also check that the obtained count reads "Obtained : 2" and that the carousel opens on the highest held grade, with the Bear first.